Turning a production type on or off in the production chart rebuilds the chart through the hourly update. As a side effect, the current hour's projection gets copied into the past data. Toggling a display filter should only redraw the chart for the current hour. It should not change the recorded history.

ToggleProductionTypesToDisplay adds or removes the type in productionTypesToDisplay and then calls NewHour(TS1020_TimeSystemModel.date). The doc comment on it admits the problem: NewHour does more than rebuild the view. It also copies the current hour's projection into the past data. That is the job of the real hour event. A UI toggle should not write history, and toggling several times within one hour should leave the stored data unchanged. The fix is to call RefreshView with TS1020_TimeSystemModel.date.Hour and to reword the comment to match.

The rest of the toggle logic stays as it is. I still need to check that RefreshView redraws everything NewHour drew for the chart, so that hiding or showing a type, including SupplyShortage, updates immediately. A test should toggle a type repeatedly within one hour and assert two things: the past data is unchanged, and the displayed series follows productionTypesToDisplay.